The asset bundle downloader handles several failures badly. If the old compressed bundles cannot be deleted, it reports a failure and then keeps going anyway. If the background download work throws, the caller never hears about it. If a bundle upgrade cannot delete the old file, the exception escapes even though the cache already points at the new file, and a later cleanup may remove the verified bundle. A throwing upgrade also stops the upgrade coroutine, so the progress wait never ends. Each of these failures should be reported once, and nothing after it should misbehave.

In the nuke path, the catch around deleting LOCAL_ASSET_BUNDLE_WITH_DEVICE_COMPRESSION_PATH logs the error and calls onFailure with FAILED_TO_NUKE_ASSET_BUNDLES. It then falls out of the catch and runs the code that follows. The fix is a return right after onFailure, so the caller gets one failure and no further work. The background thread runs backgroundWork with nothing around it. An exception there is not reported to the caller, while errors before the thread starts do go through onFailure. I'll wrap the lambda in a try/catch that reports Error.UNKNOWN. Wrapping inside the thread is better than wrapping the call to Start, because Start returns before the work has run.

In the upgrade path, AssetBundleCache.Validate and Save have already run when File.Delete(currentPath) is called. At that point the cache refers to the verified file. If the delete throws, the exception leaves the success branch, and whatever handler sits above may go on to delete the new file. That needs a look in the surrounding code. A leftover old file only costs disk space, so I'll catch the error, log it, and still return true.

UpgradeAllBundlesCoroutine increments progress after each UpgradeBundle call, and UpgradeAllBundles waits on that count. If UpgradeBundle throws, the coroutine dies, progress stops short, and the wait probably never ends. I'll treat an exception as a failure: log it, leave success false, and still increment progress. Tests should pin down three things: onFailure fires exactly once when the nuke delete fails, a throwing upgrade still advances progress, and a failed old-file delete leaves the new bundle in place.